The codebase names the ground-plane movement mode in several inconsistent ways. Some code uses `ExplorationMovementPlane.XZ`, some `Horizontal` or `Horizontal3D`, some `CharacterMotorPlane.XZ`, `CharacterMotor2D.Projection.TopDown` or `WaterCellPlane.XZ`. These describe the same concept, which makes the code confusing and harder to keep correct. All plane checks should use the single shared enum value `ExplorationMovementPlane.WorldXZ`, including those in the combat fill/ring visuals.

In this combat file, three places use `ExplorationMovementPlane.XZ`. The first is the default for `builtFillPlane`. The second is the branch in `ToFillPoint`, which puts the offset on +Y for XZ and on -Z otherwise. The third is the ring-point loop, which maps `planar` to local (x,0,y) or (x,y,0) depending on `MovementPlane`. Elsewhere the same idea goes under other names, such as `Horizontal3D`, `TopDown` and `WaterCellPlane.XZ`. The fix is to move every caller onto the one `WorldXZ` member of `ExplorationMovementPlane` rather than keep parallel enums or aliases. Aliases would let the drift come back.

In this file the change is a rename only, so the branching logic stays the same. Because `builtFillPlane` is initialised to XZ/WorldXZ, it probably works together with `builtFillSegments = -1` to force the first fill rebuild, and that should keep working. Any serialized fields that store the old enum value need checking, because serialized enum values may be stored as their underlying integers, so a changed value could remap saved scenes. The other call sites in UI, inventory, events, farming and exploration have to change together with this one. A test should check that `ToFillPoint` with `WorldXZ` lifts along +Y, that it lifts along -Z otherwise, and that ring points lie flat in the matching plane.